Singleton access across the game scripts is spelled out long-hand, with the generic MonoSingleton<HtrGame>.Inst and similar forms at every call site. That is noisy and hard to scan. Call sites should read as HtrGame.Inst, VOHandler.Inst and so on, with no change in behaviour.

In UI_Pause, the resume path starts a delay coroutine on MonoSingleton<HtrGame>.Inst so the PauseCooldown flag clears even though the pause panel is off. MainMenu calls Reset through the same long form. Classes like HtrTrailer inherit MonoSingleton<HtrTrailer>. If Inst is a static member on that generic base, the derived class name should already resolve it, so HtrGame.Inst means the same instance. Writing it that way is a pure readability change, and I prefer it to adding per-class static wrappers that would duplicate the base. I still need to check that HtrGame, VOHandler and the other types really derive from MonoSingleton of themselves and do not hide Inst with their own member.

The same rewrite covers UI_HUD, UI_MainMenu, UI_EOR, HtrTrailer and other scripts, so the whole codebase ends up consistent. Coroutines still run on the HtrGame object, which is the point of the comments beside them. Because the meaning does not change, a compile plus a quick pause, resume and main-menu run should confirm it. The run needs to show the cooldown still clears and Reset still fires.